Scrolling to zoom out can throw an exception when the current zoom is already at or below every standard zoom value, for example a fit-to-window value under the smallest fixed step. Zooming in has the same risk at the top of the range. The step calculation should handle these cases and not crash the UI when the user scrolls the wheel at the extremes.

The step calculation compares zoomFactor only against standardZoomValues[1] for zoom out and the last element for zoom in. It then builds the lower (or higher) candidate list and calls First() or ElementAt on it. The existing comment already admits the flaw: First() throws when nothing is lower than zoomFactor. A fit value below every entry in the list, or one that is not exactly equal to the guarded endpoint, slips past the equality check and hits an empty sequence. I'm adding an Any() check to each branch condition so a branch runs only when at least one candidate exists in that direction. Then First() and ElementAt always have something to return. If the check fails, control falls through to whatever the method does after these branches, which probably returns the current zoomFactor unchanged. That still needs confirming.

I prefer the guard in the condition over catching the exception or using FirstOrDefault. A default of 0 would be an invalid zoom. The wrap-to-nearest behaviour for large step counts stays as it is. I'll update the comment to say the guard is what makes First() valid. Tests should scroll out from a value below the minimum and scroll in from a value above the maximum, checking that neither throws and the zoom stays put. They should also check that ordinary multi-step scrolling still picks the same standard values.